The IL hook events for HSteamUser and FriendsGroupID_t (ToString, GetHashCode, both Equals overloads, CompareTo) wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager.Modify and Unmodify. The cast adds nothing, makes already very long lines longer, and draws redundant-cast warnings. The same pattern runs through the sibling IL and On hook files. I want these call sites to pass the lookup result directly, with each add/remove pair reaching exactly the same method and the same manager entry as it does today.

Every add and remove accessor here calls HookEndpointManager.Modify or Unmodify with the On delegate type as the generic argument. It passes a method found through typeof(...).GetMethod with Public, NonPublic and Instance binding flags and an explicit Type[] to pick the overload. The result of GetMethod is a MethodInfo, and the code then casts it to MethodBase. MethodInfo already derives from MethodBase, so this is an implicit upcast the compiler would do anyway. The written cast is noise.

What I want to change is only that cast. The lookups stay as they are: the method names, the binding flags, the null binder and modifiers, and the Type[] arguments that separate Equals(object) from the typed Equals and choose the struct-typed CompareTo. The generic delegate type stays too. That keeps each IL manipulator keyed to the same endpoint that the matching On hook uses. The comments about overload selection and about Unmodify needing the same manipulator instance still hold, so I leave them alone.

One case needs checking before I drop the cast: overload resolution on HookEndpointManager. If Modify, Unmodify, Add or Remove had an overload taking MethodInfo, or some other type MethodInfo converts to, then removing the cast could bind the call to a different overload and change behaviour without warning. I expect each of these takes a MethodBase, so the call keeps the same target, but I still need to confirm this against the manager's signatures before treating the change as purely cosmetic. Null is the other case. If GetMethod finds nothing, the cast of null is still null, so whatever the manager does with a null method is unchanged.

I considered a broader tidy-up, such as a shared helper or a cached MethodBase field per method. That would change more than the warning calls for, and it would move the lookup away from the event that uses it. The On.* side uses the same inline pattern and needs to stay in step. So I keep the inline lookup and only remove the cast.

The same pattern appears in the sibling files for other Steamworks.Data types. Those include the IL events for PublishedFileId and UGCFileWriteStreamHandle_t, where the Type[] is written as new global::System.Type[0] {}, and the On events such as SteamAPICall_t.CompareTo, which go through Add and Remove. I will make the same edit wherever the cast appears so the files stay consistent. Whatever other On and IL files carry the same cast probably need the same treatment, and I will search for the cast across the project instead of trusting a list.

The code has to compile with no new warnings and no change in overload binding. A behavioural test should subscribe an IL manipulator to one of these events, for example HSteamUser.Equals with the typed overload, and check that it changes that overload's body and not Equals(object). Then it should unsubscribe the same manipulator and check that the body is rebuilt without the edit. A second check should add an On hook and an IL manipulator to the same method and confirm they share one manager entry, as the comments describe. That is the invariant this change must not disturb.